Some local variable names in the VHDL expression generation code are terse or carry odd prefixes. Examples are `rc` for a constant shift amount, `tTrueExpr` for the '1' constant in a comparison's if statement, and `l`/`r` for slice bounds. They make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the shift handling, when the right child of the expression is a constant, the code casts it to a LeafExpression held in `rc`. It then widens the target by adding the constant's integer value to the left child's width. The name `rc` says only "right child", when what matters here is that the value is the shift amount. Further down, in the comparison lowering, the '1' constant assigned to the one-bit std_logic helper signal in the if statement's true branch is named `tTrueExpr`. The stray leading "t" is unclear and adds nothing. So I'll call these `shiftAmount` and `trueExpr`.

The same cleanup applies to the slice expression constructor. There, `l` and `r` come from GetIndex(to) and GetIndex(from), which is confusing because `l` holds the "to" index. Naming them `toIndex` and `fromIndex` makes the max/min width computation read directly. This is purely a local rename, so I'm not restructuring anything. No null check follows the `as` cast, and the early return stays in place, so behaviour can't drift. Each variable is used only inside its own block, so nothing else needs updating. No new test is needed. The existing tests covering constant shifts, comparisons and slices should keep passing, and the generated VHDL should stay identical.